Some callers need a BitmapSource as a 16 x 16 System.Drawing Bitmap rather than an Icon, for example to give a menu item an image. Today the only way to get one is to make an Icon. The bitmap should be available directly, and ToIcon16 should keep working as before.

Right now ToIcon16 does the whole job by itself. It encodes the BitmapSource as a PNG into a MemoryStream, loads that stream into a GDI+ Bitmap, scales it to 16 x 16, and returns Icon.FromHandle on the scaled bitmap's HICON. The scaled 16 x 16 Bitmap is only an intermediate, and it is disposed before anyone outside the method can use it. Callers that want the bitmap itself, probably for menus or other WinForms images, would have to copy the whole PNG round-trip.

I'll move the encode-and-scale steps into a public extension that returns the new 16 x 16 Bitmap. The caller owns that bitmap and must dispose it. ToIcon16 will then call the new extension inside a using block and build the Icon from its HICON, which keeps the icon path's behaviour and disposal as they are now. The intermediate stream and the full-size image are still disposed inside the new method. The new bitmap is built from the full-size image, so it no longer depends on either of them. The GetHicon handle is still never destroyed, and that is unchanged. Other files will probably begin calling the new method. A test should check that the result is 16 x 16 and that it can still be used after the source stream has been disposed.